Two methods in this service that build the dictionaries of source and motherboard details declare a local variable for every value and then use it exactly once on the next line. The extra locals make the methods longer and harder to scan. I want them tidied so each value goes straight into the dictionary, with the same keys, values and skip-if-empty behaviour as today.

The method that adds "source_version" ends by putting the literal "DS Monitor" into a local called name and then adding it under "source_name". The motherboard method does the same thing five times. It reads the identifying number, name, vendor, version and UUID from WMICInfoProvider into locals and hands each to AddIfNotNullOrEmpty under the "mb_" keys. None of these locals is reused, so passing the call result or literal directly changes nothing. A helper that loops over key/getter pairs would be tidier still, but it is more machinery than five lines need. It would also make the order of the WMIC calls less obvious.

I keep the call order and the keys exactly as they are. Each WMIC getter still runs once, in the same sequence, so any side effects or slow queries behave as before. The null-or-empty skipping stays inside AddIfNotNullOrEmpty and is untouched. In the motherboard method the locals sit in the same scope as the map loop. Dropping names like name and version removes any risk of them clashing with identifiers in that method, and nothing else has to change. A test should check that both dictionaries keep the same keys and values, and that an empty WMIC result still leaves its key out.